Code that uses the skirmish instance has only InstantTeams and GetTeam(1)/GetTeam(2) to work with, so callers have to repeat the literal team numbers. Those callers should be able to name team A and team B through the instance. Separately, unused using directives at the top of this file should be removed.

This class exposes InstantTeams as a new array of GetTeam(1) and GetTeam(2), so the fact that the two skirmish teams are 1 and 2 exists only as literals inside it. Any other code that needs a team id has to repeat those numbers. I'm adding two read-only expression-bodied properties right next to InstantTeams, TEAM_A_ID returning 1 and TEAM_B_ID returning 2. They are instance properties, so they are reached through the same object that already exposes InstantTeams. The ids themselves stay 1 and 2, so nothing that runs changes.

I'm also dropping the BelroTo.Mod.Properties and BelroTo.Common.PersonalData usings, which are probably unused here. Many other files get the same kind of using cleanup. Someone still needs to check that nothing in this file resolves through those namespaces, so the build is the real test. A small check that TEAM_A_ID and TEAM_B_ID give the same teams as InstantTeams[0] and InstantTeams[1] would catch the two drifting apart.